The employee and customer lookups, and the gift card insert, carry a passphrase placeholder in their SQL whose wording does not clearly tell a deployer to supply their own value. Every place should use one agreed, self-explanatory placeholder so a single search-and-replace sets the passphrase consistently.

Here the receipt code looks up the logged-in user's first name with a query that wraps `fname` in `DECRYPTBYPASSPHRASE('PASSPHRASE_PLACEHOLDER', ...)`. The same literal is repeated in many other queries: server names, customer name, phone and address on checkout, the sorted "last, first" employee lists, and the `ENCRYPTBYPASSPHRASE` call that stores `giftcard_num`. I am standardising on `YOUR_PASSPHRASE`, which reads as an instruction to the person deploying. I am not pulling it into a shared setting. The job is a literal rename, and every SQL string stays otherwise the same, including the column order that is read by position 0 to 4.

What matters most is that encryption and decryption use the same value. If one query keeps the old string, `DECRYPTBYPASSPHRASE` returns NULL for it. The `+ ', ' +` name concatenations then probably produce NULL or empty names. So every occurrence has to change together, and other files that build these queries still need a look. Rows already encrypted under the old literal will not decrypt under the new one. A useful check is a search confirming the old token appears nowhere. The other is a round trip: insert through `ENCRYPTBYPASSPHRASE`, then read back a non-empty `fname`.